The device manager composes only the sample drive family 5 and the SafetyIO option. It does not pick up the GT8 and Helium device-support plug-ins. Drives from those lines (GT8 M700, H300 and F600, and Helium S100) are reported as unsupported and do not appear in the grouped drive lists. Users of those products cannot work with them, so the manager should recognise and group them alongside the sample drives.

Right now the composition test for the manager expects six supported devices. It expects only two drives, 5.1.1010000 and 5.2.1010000, and a single group, "Sample drives:1,2". That is everything the sample device-data plug-in and the safety plug-in provide. The GT8 and Helium plug-ins probably need building and copying beside the test assembly, as the parameter-view helper in the other test project does for SampleDevices and Safety. Once they sit in the DeviceSupport folder, composition should find them. I am not adding a special code path per family.

With both plug-ins present, the test should pin down the totals. SupportedDevices should rise to ten. SupportedDrives should list 0.1, 0.10 and 0.23 at version 41000000, 2.1 at 1000000, and the two family-5 drives. GroupedDrives should gain "Sample GT8 drives:1,10,23" and "Sample Helium drives:1". The group assertion needs its own ordering, because the order of groups from composition is probably not guaranteed. Sorting the strings keeps the test stable. The remaining checks should still pass as they are: the single SafetyIO option at product 502, GetSupportedDevice(2, 5) at version 1010000, and the OEM and latest-version checks on 5.1.1000000. Adding families must not disturb those. The other test project's folder builder also has to copy the two new dlls, and its comment has to name the new families.